Two methods that build and shuffle a pool of candidate vertices before swapping them into the solution's `w` list use a local array called `twianova` and a counter called `indextwianova`. The names are unclear and say nothing about what the array holds, which makes the local search and perturbation code hard to follow and review. I want these locals renamed so it is obvious they hold possible new entries for `w` and how many there are. Behaviour, random-number use and results must stay exactly the same.

Both places build the same array. For every vertex `i` below `problem.NV`, it adds `i` twice when `working.y[i]` is 0 and once when it is 1. It is sized `2 * problem.NV - working.nw`. Each method then shuffles it together with `working.w`. In the local search, the first `Math.Min(working.nw, count)` entries are paired by position with `working.w`. Each pairing is tried as removing `curY = working.w[i]` and adding `advY`, and the candidate at the best index is written back into `working.w`. In the second method, the first `k` entries overwrite `working.w` directly before `FillYValues`. So the array is really the set of vertices that could still go into `w`, with a vertex able to appear twice. I'll call it `potentialW`.

In the local search I'll rename the fill counter to `npw`, matching `nw` for the current list, so the `Shuffle` call and the `Math.Min` bound read naturally. In the second method the counter is already called `index`. I'll leave it alone and only rename the array there. This is purely local naming. Neither variable leaves its method, and nothing else in the project should need to change, though I'll do a quick search for any other use of `twianova` to be sure. I'm not changing the sizing, the fill order or the shuffle calls. The random stream must be consumed exactly as before, or seeded runs would give different results.

I won't add a new test because the behaviour is unchanged. Existing tests, and a seeded run compared before and after, should produce identical solutions and fitness values. If anything differs, the rename touched something it shouldn't have. The main risk is a missed occurrence, and the compiler will catch that.